Every place that builds a BatchTextDrawItem for chart text passes the same literal false as its last argument. This includes the axis label loops here, and annotations and other label code elsewhere. The constructor is being simplified to drop that trailing flag. Every call site needs to match the new signature so the charting code compiles. Label placement, alignment, rotation and overlap thinning must behave exactly as they do today.

In this file, two label-building loops create BatchTextDrawItem instances. The first uses this.fgvrc as both owner and position, with labels.bjjuz, textFormat, labels.bjjva, the computed alignment, Center, and this.fgvra.m_dLabelsAngle. It passes this.fgvrf by ref, and the first label is always kept when previousLabel is null. The second takes its values from state.pwndr and state.pwndy, with txyvy as the point, and passes this.txywb by ref. Both end with false. With the constructor losing that bool, these calls stop compiling, so I remove the trailing argument and leave everything else alone. That includes the ref rectangle, which the later overlap checks probably rely on.

I could keep a compatibility overload or give the parameter a default value. Since every call site I know of passes false, that would only preserve a flag nobody varies, so I'm dropping it outright. The same edit is needed in the other axis file and in the annotation text paths that build shadow, contrast and row text. I still need to search the whole project for any caller passing true, because that one would need real thought rather than a mechanical edit. I also need to confirm that the new constructor's behaviour equals what false did. A test should check that axis label positions, the measured rectangles returned through the ref argument, and which labels survive thinning are the same as before.